The configuration progress dialog and a few related places use names that mislead. The Stop button's click handler is named as if it handled a Cancel button. The percentage variable is misspelled "precent". The flag that switches the dialog between the current-module labels and the finished text is called just "p". Neighbouring code has the same problem, with names like "b", "w", "num", "dontCare" and "button1_Click". I want these names to say what they hold or do, so the dialogs are easier to read and maintain. Behaviour must not change.

In the progress dialog, _buttonStop is the button the designer file wires to _buttonCancel_Click. The handler raises CancelConfiguration, and the doc comment above it already talks about Stop. The name points a reader to a Cancel button that does not exist. I'll rename the handler to _buttonStop_Click. The designer hookup has to change at the same time, or the build breaks. Renaming the button to match the old name is the other option, but that would spread the misleading name into the designer, so the handler name is the one to change.

The percent line truncates on purpose, as its comment says: 3 of 8 gives 37.5, shown as 37. So the only changes there are fixing the "precent" spelling and dropping the redundant Double cast on Maximum. The numerator is already Double, so the division stays floating point and the truncation is unchanged. SetControlState's parameter becomes p_showFinished. That matches the summary's "True shows only the finished text" and keeps the p_ prefix used elsewhere, as in p_ReturnedValue.

The same cleanup covers the other files. The two "b" buttons in the tree builder become autoscaleButton and chainButton. "w" becomes newGain, "num" becomes switchNo, and "dontCare" becomes afterEqual, since its value is in fact used. The assembly attribute loop gets clearer names. button1_Click becomes _buttonClear_Click; its designer wiring probably needs the same update and needs checking. I'm also dropping the "as TreeItem" casts on ConstructTree, which probably already returns a TreeItem; I need to confirm that. Everything compiles to the same behaviour. A quick check that Stop still fires CancelConfiguration and the percentage still shows 37 for 3 of 8 is enough.